Several UI controls under BeltaNix.FinanseDomowe2 still import namespaces from the old Lib.* prefix, and many files carry using directives they no longer need. The imports should point at the current DralaVel.* namespaces, with the dead ones dropped, so the project builds cleanly and reads clearly.

The savings report control (OSzczędności) in RaportyNaPulpit imports Lib.FinanseDomowe2, its Helpery, DAL.Encje, DAL.Encje.KlasyBazowe and Interfejsy, plus Lib.BazaDanych.Ustawienia and Lib.Okna.ObslugaXtraGrida. The rest of the solution already uses DralaVel.FinanseDomowe2 and DralaVel.Okna, so these stale Lib.* references probably no longer resolve. I'll switch the ones the control actually needs to DralaVel.FinanseDomowe2, DralaVel.FinanseDomowe2.Helpery, DralaVel.FinanseDomowe2.DAL.Encje and DralaVel.FinanseDomowe2.Interfejsy. I won't carry the KlasyBazowe, Ustawienia and ObslugaXtraGrida imports over, because nothing in the control seems to use them. I still need to check the body for any type that might come from those namespaces.

The vehicle costs control has the same Lib.* problem. Several other files just carry dead DralaVel and BeltaNix usings, so I'll prune those in the same sweep rather than leave half the cleanup for later. There is no behavioural change, so the real test is that the solution compiles with no unresolved-namespace errors. The grids and reports these controls drive should also still render as before.